Every test class that needs a running application (entities, query builder, signal events, web controls, core start, core schemas) carries its own copy of the same start-up code. Each copy reads the web app's Web.config, applies the NORLELIA_TEST_DB override and initializes an AppConnection. A fix to that start-up has to be repeated in every copy, and one test run starts the application once per class instead of once. I want all these tests to share one started application and its system user connection, with the same configuration and override behaviour they have now.

Today each of these test classes has its own lazy AppConnection and its own GetConfigPath and StartApp. GetConfigPath uses CallerFilePath to find the WebApp Web.config three directories up. StartApp opens that config, replaces the "db" connection string when NORLELIA_TEST_DB is set, binds the "norlelia" section group and calls Initialize. The copies differ only in small ways. CoreSchemasApp's internal StartApp takes an initializeWorkspace flag, and its lazy instance passes true, so InitializeWorkspace(WorkspaceName) with "Default" runs. CoreStartTests exposes the AppConnection itself, while the other classes expose only SystemUserConnection.

I plan to move this into one shared, lazily started test application that exposes both the AppConnection and the system UserConnection. Each class then becomes a one-line property pointing at it, and the System.Configuration, System.IO and CompilerServices usings go away. A shared base class is another option, but these classes already differ: CoreSchemasApp is an IDisposable fixture and the others are plain test classes, so a static accessor is less intrusive. One sharp edge is the workspace. Only the core schemas path asked for InitializeWorkspace, so the shared start has to cover that, or the schema resource tests lose it. I need to confirm how the shared start handles it. CoreSchemasApp.StartApp was internal, so I also need to search for any other callers, for example a test that starts with initializeWorkspace false, before I delete it. WorkspaceName stays in CoreSchemasApp because other code may still use it.

Moving the config path matters too. CallerFilePath resolves relative to the file that holds the method, so the shared file's location must keep the three-level path pointing at Web.config. A test should pin down that any two of these classes get the same AppConnection instance, and that the NORLELIA_TEST_DB override still takes effect.